Several names in the window code-behind have typos. One is the height helper CalculateHeightOfUIElememnt. Another is CalculateHeightDiffernce, which also appears inside the exception log message. These misspellings make the code harder to search and read, and the log text looks sloppy when someone greps for the method name. The same kind of clumsy naming shows up in other files in this cleanup pass. I want the names spelled correctly and the log message to match, with no change to how heights are calculated or how size changes are handled.

Today the height logic lives in a protected internal method called CalculateHeightOfUIElememnt. It adds diff to the current property value and keeps the new value only if it is greater than heightByDefault minus 10. Otherwise it returns the old property. Four private setters call it: SetHeightTabCallHistory, SetHeightSpeedDialList, SetHeightStatusLogList and SetHeightBreaksDuration. Each passes its own default field. Two SizeChanged handlers, one for ParentCallDataGrid and one for ParentIncomingCallsDataGrid, both forward to CalculateHeightDiffernce. That method's catch block logs "CalculateHeightDiffernce Exception :" plus the exception text. None of this is broken. The need is readability, plus being able to find the method by its real spelling.

I rename the two methods in place and update every caller in this file. I also change the log string so that it matches the new method name, since someone searching logs for the method name should land on it. I could leave the method names alone and only fix comments and logs, but that keeps the misspelling as the real identifier. A plain rename is the whole point. The method bodies, the comparison against heightByDefault - 10, and the handler wiring stay exactly as they are.

The risky part is that CalculateHeightOfUIElememnt is protected internal, not private. Other code in the assembly or in derived classes may call it by the old name. I still need to search the project for the old spelling, including any test project that might reach it through internals. CalculateHeightDiffernce is private, but the event handlers that call it could be wired from XAML. I should confirm the XAML references the SizeChanged handler names, which do not change, and not the renamed method. A build should catch any caller I miss.

Because behaviour stays the same, a test should pin the arithmetic under the new name. Take a property of 300 and a default of 300. A diff of -20 gives 280, which is not above 290, so the result is 300. A diff of +15 gives 315. Any existing test that calls the old name has to move to the new spelling.